The static helper on AudioTransaction that builds the list of languages for a presentation has a misleading name. It is called SetLanguages, but callers use its return value as the data source for the language combo and receive the first audio presentation through an out parameter. It reads as a setter when it is really a query. It should be named for what it does, and every caller across the editor forms should be updated to match.

AudioTransaction.SetLanguages(Presentation, out AudioPresentation) starts with an empty ArrayList and sets ap to null. Every call site that keeps its returned Array assigns it to language.DataSource, and the out argument goes into fAudioPresentation. The name suggests it changes state on the presentation. That makes the form code confusing, especially the odd places that call it twice in a row: once with the result discarded, then again to bind. I'm renaming it to GetLanguages and keeping the signature unchanged, so behaviour is identical. A purely mechanical rename is safer than also restructuring the callers.

The rename has to reach every caller. In this form that means the initial setup, the rebind after the add-presentation dialog returns OK, and the finish-and-clean-up path after a transaction. The other forms that take fPresentation and fUserInput need the same edit, and I'll search the solution for any other references so nothing breaks the build. I'm leaving the redundant double call alone for now. A compile plus a smoke test is enough: the language combo should still populate and select the same presentation.